getReadMsg can lose a result. If the reader answers before the program starts waiting, for example getTerminalInfo followed by a short delay, the result is thrown away, and the call waits for the full timeout and reports Status_TimeOut. A wait of 0 therefore always reports a timeout, even when a result is already there. A result that lands during the last poll is also reported as a timeout. Callers should get a result whenever it arrived after they started the operation. Each result should be returned once, so that a later wait does not pick up an old one.

Today getReadMsg sets readStatus to Status_Wait before its loop and then sleeps in 100 ms steps until the status changes or timeTemp runs out. The status setReadMsg stored before that moment is wiped. The comment there admits the risk, and it leaves callers with one option: start the wait before the operation, usually on another thread. The end of the loop decides timeout by timeTemp <= 0 rather than by the status. So a result that arrives during the final sleep is overwritten with Status_TimeOut. A timeout of 0 never enters the loop and always reports a timeout, which is why the example program prints only the message after updateAIDAndCaKey.

The fix is to move the reset. "Wait" should mean "no result yet for the operation I just started". The right place to clear the status is therefore the start of each operation whose result getReadMsg waits for. For this file that means stopTrade, getTerminalInfo and processSwipeCard, each setting readStatus to Status_Wait before calling into the SDK. getReadMsg then only waits. Once it has read a result it consumes it by putting the status back to Status_Wait, so a second call does not return the same result again. I would rather have that than keep the reset inside getReadMsg and add some "arrived early" flag. The clear-on-start, take-on-read model is easier to describe and matches how callers use the API.

The timeout decision should come from the status itself. If readStatus is still Status_Wait after the loop, it becomes Status_TimeOut. Otherwise the real result stands, however much time was left. This also fixes the final-poll case and makes a timeout of 0 return a result that is already present.

Threading needs care. setReadMsg runs on the SDK's callback thread. Between reading readStatus and resetting it, a new result could slip in and be lost, or msg and status could come from different results. I will put a private lock around both the body of setReadMsg and the check-take-reset block in getReadMsg. Then the message and status are published and consumed as a pair. readStatus also becomes volatile, because the polling loop reads it outside the lock. The resets at the start of operations are single writes to that field. I log and return a local copy of the status, since the field is Status_Wait again by then. msg may still hold old text on a timeout, as the doc comment says. I will update that comment to describe the take behaviour.

Other code is affected too. I still need to check whether updateAIDAndCaKey and any other operation whose result callers read need the same reset at their start. The example program can now print the status for the updateAIDAndCaKey read through its normal print helper, and its comment about Status_TimeOut goes away. The readWhile helper in the tests keeps working, because an operation started during a wait only resets a status that is already Status_Wait. Its comment should now describe it as the threaded usage rather than a workaround.

A test should call getTerminalInfo, sleep long enough for the simulated terminal to answer, and then call getReadMsg with a timeout of 0. It should expect Status_Success and the same message the earlier waited read produced. That pins down both behaviours: an early result is kept, and a zero wait returns it.